`DataCaptureManager.GenerateTemplateFile` and `AlfaClass.ParseClassName` now take their output string by reference rather than as a pure output. Callers in the button and presentation handlers still pass it as an output, so the code no longer builds. Bring every caller in line so template export and class-name parsing work as before.

Every caller passes a local string to these two methods and reads it back afterwards. `GenerateTemplateFile` gives the template file name, checked alongside the returned `ErrorState`. `ParseClassName` splits a qualified class name and hands the stereotype or view part back through the second argument. Their parameter is now `ref` instead of `out`, probably so the callee can see a value the caller already holds. That makes each `out` call site a compile error. The only fix consistent with the new signatures is to switch those arguments to `ref`. Overloading or wrapping would just keep two conventions alive.

`ref` requires the variable to be definitely assigned before the call. Most callers already start from `string.Empty` or `""`, so they are fine. I still need to check how `stereotypename` is declared in this handler and initialise it if it isn't. Because callers pass empty strings, the callee's behaviour should match the old `out` form. A test should confirm that splitting a "Class:Stereotype" name still returns both parts, and that a failed template generation still takes the error path with no file name.